Native memory calls in this project go through several different front doors. Some code uses the instance wrapper on Utils, and elsewhere there are CRuntime, AppExtern, mem and Api. All of them end up in the same native routines. This code should call the native allocator one consistent way, so the indirection is easier to follow and maintain.

Right now this constructor allocates and zeroes pcfg and psts, 16 bytes each, through Utils.Instance.@new and Utils.Instance.memset. Instance is a NativeMemory object whose methods only forward to Module1.@new and Module1.memset. So the wrapper is one extra hop with no behaviour of its own. After the call the code stamps size 16 at offset 0 and the value 2 at offset 4, and that stays as it is. I'll call Module1 directly, because that is where the other files are heading as they drop CRuntime, AppExtern, mem and Api.

Once nothing uses NativeMemory, I can delete it and the static Instance field from Utils. Before I do, I still need to search for any remaining callers of Utils.Instance. Module1.@new returns something the old wrapper turned into void*, so I should check that the cast to _CFGSIO* and _STSSIO* still compiles. A test should confirm that both records come out zeroed, with 16 at offset 0 and 2 at offset 4.